When a project or a template set is saved, the database commands the save code creates are never cleaned up. They hang around until the garbage collector gets to them. Meanwhile the .apdf or template file can stay locked, and repeated saves build up unreleased resources. Project creation and last-modified dates are also written using the current machine's culture. A file saved on a PC with one regional setting may therefore not read back correctly on another. Saving should release everything it opens as soon as it is done, and dates should be stored the same way on every machine.

Right now the save path opens a connection to the project file, builds the tables with a bare `new SQLiteCommand(createTablesCommandText, connection).ExecuteNonQuery()`, and then calls `DeleteAllRecords`. That method creates seven commands (for Project, Plans, Layers, DrawItems, Groups, Bookmarks and Annotations) and disposes none of them. The template save does the same with two throwaway DELETE commands. Its insert loop already uses `using var group_cmd`, so the file is inconsistent. Undisposed commands keep native statement handles alive until finalization, which is how a file ends up staying locked after a save.

The fix is just to dispose every command. In `DeleteAllRecords` I turn each `var` into a `using var` declaration. That keeps the method readable, and all seven commands are disposed when it returns. Scoped `using` blocks would be noisier for no gain, because nothing else runs in that method after the last delete. For the one-off table-creation call I use a short `using (...)` statement, so the command is gone before `DeleteAllRecords` and `InsertProject` run.

In the template save I merge the two DELETEs into one command text separated by semicolons. System.Data.SQLite runs every statement in the text on `ExecuteNonQuery`, and that leaves a single command to dispose. I don't merge the seven deletes in `DeleteAllRecords` the same way. Keeping them separate leaves that method easy to read and to adjust table by table, and disposal is what matters here. The template loader in the other data class gets the same treatment: its two CREATE texts are concatenated into one disposed command, and its SELECT commands become `using` declarations. Whether every reader there is disposed too still needs checking. `LoadTemplateItem` gets `using` on its reader, but the layer, bookmark and template-group readers should be looked at as well.

For dates, `CreationDate.ToString()` and `LastModified.ToString()` produce whatever the current culture says, such as day/month order or localized separators. I switch both to `ToString("s")`, the sortable ISO-style pattern. It doesn't depend on culture and it sorts correctly as text. One edge case: "s" drops fractional seconds and any offset, so a value read back loses sub-second precision. That is acceptable for these fields.

The load side still needs a look. It must parse this format, and ideally it should keep accepting the old culture-formatted strings already sitting in existing user files, since those won't be rewritten until the next save. The project-insert test builds rows by hand with `created.ToString()`, so it has to move to `"s"` as well. Otherwise it stops reflecting what the app actually writes.

A test should do several things. It should save a project with known creation and last-modified values and confirm the stored text is the "s" form. It should load the project back under a different `CultureInfo.CurrentCulture` and check that the dates come back equal to the second. It should also check that the database file can be deleted or reopened exclusively right after save and template save. Finally, after a template save only the new groups and items should be present, which shows the combined DELETE cleared both tables.